In move_power_script, the code that reflects the power object at the z boundaries keeps single-use locals, lowerZ and upperZ, whose only job is to hold the clamp value. The task is to make that clamp read directly, with the same behaviour, matching the cleanup being done in the other movement scripts.

Right now, when the object crosses a z edge, z_veloc is negated. The code then copies transform.position into a Vector3, sets its z from a local float (-5.99f in the lower branch, 5.99f in the upper), and writes the vector back. Each local is assigned once and read once, so it adds a name without adding meaning. The clearer form writes the literal straight into lowerPosition.z and upperPosition.z.

I am keeping the copy-modify-assign pattern on the Vector3. Unity's transform.position returns a struct copy, so setting .z on it directly is not possible. I am not pulling ±5.99f into a shared field, because the edit should stay a pure readability change and match how the other scripts are being tidied. Nothing depends on the removed locals. Behaviour should stay identical: the velocity still flips and the object still snaps to ±5.99 on each side. Any test only needs to confirm that.